When a character reaches the exit tile, the arrival can be handled more than once for the same character. That can count it twice toward finishing the level, or make the level finish wrongly. Each character should count only once. After the level is won, the exit should start with a clean record for any later play.

The arrival handler on the finish tile checks several things: that the character stands on the finish tile, that its Player has isLastTile set, and that the tile isn't totemLocked. It does not check whether this character has already been recorded in mPlayerList. If the handler fires again for the same object, for example a repeated trigger or message while it stands there, the character probably gets handled again. The list then holds duplicates, and the win logic that depends on it can misfire. I'll add a condition to the arrival check so it is skipped when mPlayerList already contains the object. That is simpler and safer than removing duplicates later, because the guard stops the whole arrival path, including the finalTile position check.

Once winLevel runs and finishLevel is sent, I'll clear mPlayerList. That way nothing stale carries over if the same component is reused. I still need to look at how the list is filled and whether anything reads it after finishLevel. A test should pin down three things: one character reported twice counts once, the level is won only when every character has arrived, and the list is empty after the win.